Switching skins in the abilities shop leaves boosters in the wrong state. A skin that owns a booster, such as a bought summon-ghost ability, still has it switched off when that skin is selected after one that didn't own it. The shop also lets a base upgrade climb to a skin's maxValue even when there are fewer level prices than that, so it looks up a price that isn't there. A missing skins-shop reference also breaks the screen outright after logging its error. Boosters should follow the selected skin's ownership, and upgrade caps should stay within the configured prices.

When the boosters for a skin load, each one reads its "_bought" pref, and only unbought ones get AddDeactivator(this). Nothing ever releases that deactivator. So after I switch from a skin that lacked the booster to one that owns it, the ability keeps this shop as a deactivator and stays off. The fix is to call RemoveDeactivator(this) on the bought branch, so every load sets the state explicitly instead of only adding to it. Removing a deactivator that was never added is probably a no-op, but I still need to check that RemoveDeactivator tolerates that.

The upgrade cap under baseUpgrade is skin.maxValue alone. The current level indexes levelsPrices for the next price, so a maxValue above levelsPrices.Length lets the level reach an index with no price. I'll cap at Mathf.Min(skin.maxValue, levelsPrices.Length) in both the purchase check and the UI check that hides the buy button. The two have to agree, or the button shows for a level that can't be bought. Changing maxValue data would only mask the problem.

If ss is null, the code logs the error and then dereferences it right away. I'll fall back to ShopController.Instance.skinsShop after logging, so the message still surfaces.

A test should start with the summon-ghost booster bought for skin1, switch to that skin through the shop, and check that growing produces an ally clone. That shows the booster really turns on after the switch.